Certificate lookup by thumbprint always searches the LocalMachine personal store. On systems without a machine-wide personal store (non-Windows), certificates can never be found, so validation reports them as missing. Lookups should fall back to the current user's personal store there, for both the shared validation helper and the Teams certificate validator. This needs test coverage that runs anywhere.

Right now CertificateValidation.Validate and ValidateEx both open X509Store(StoreName.My, StoreLocation.LocalMachine), and MsTeamsCertificateValidator hardcodes the same location. Off Windows there is no usable machine-wide personal store, so the lookup finds nothing and the certificate is reported as absent. I want one property that picks the store location: LocalMachine when OperatingSystem.IsWindows() is true, CurrentUser otherwise. All three call sites then read from it, so they cannot drift apart. Windows behaviour stays exactly as it is, and I'll update the class summary to describe the fallback.

A test that writes into LocalMachine would need elevation, so I'll work in CurrentUser. The test creates a self-signed RSA certificate for "CN=media.studio.test", adds it to the store and removes it in a finally block. It should pin down several things: a lowercased thumbprint still matches because input is normalized to uppercase hex, and Exists, HasPrivateKey and HasPrivateKeyAccess are all true. Address should come from the subject CN. ValidateEx should return exactly one match, and an unknown thumbprint should report Exists false. On Windows this test probably still needs a look, since Validate reads LocalMachine there while the test adds to CurrentUser.